The main-frame menu tests only run project commands, and every helper they use lives privately inside that one test class. The helpers create the frame and a temporary directory, start a new project, click a menu command while answering its dialogs, and add and list subjects. New commands are coming that remember import and export formats in the project, and they need the same setup. Any test class should be able to drive menu commands on a fresh project without copying this scaffolding.

Right now ProjectCommandsTests builds its own MainFrame and a random temporary directory, and clicks CommandID.ProjectNew in its constructor. It also has private helpers: click, which runs a command item through DialogDriver.Run with dialog answers, plus root, add and names. The names helper reads each child's name by chaining GetSubject and SubjectAt inline. The format commands need all of this again, and copying it into a second test class would let the two copies drift apart.

I am moving the scaffolding into a base class, CommandTest, in the shared test helper file next to DialogDriver. The frame and directory become protected readonly fields, so subclasses can set frame_.Bounds and use dir_, and the constructor keeps starting a new project. I am adding a click overload that takes a raw int id, because some commands are probably reached by number rather than through CommandID. I am also pulling the child lookup out as child(parent, index) so names can use it and tests can reach individual subjects. The base class must be unsafe to hold the pointer helpers, and the file needs the System.IO, UiBase_NS and UiFormatDialogs_NS usings.

ProjectCommandsTests becomes a subclass of CommandTest and keeps only its templates helper. A new project now also gets "Import formats" and "Export formats" folders, so the ProjectNew test has to expect six root names and ten tree nodes. Since parallelization is already disabled, a shared frame per test instance is fine.